The infected-cell behaviour for cooperation type A has its tuning numbers written directly into the decision code. These are the neighbour-count bounds, the limb reach distance, the hunting and attacking distances, the speed cap and the push strength. The same literals repeat across several states and carry no names, so it is hard to see what each one means or to adjust one consistently. The other cooperation types have the same problem with their own values. Each type's values should have one named, tunable home, and the behaviour must not change.

In this file, Think draws one random float and walks cumulative thresholds built from RestingChance, HuntingChance and RetractingChance to decide the next state. The per-state logic then relies on bare literals. A cell rests when LocalCellularNeighborhood.Count is greater than 5 and retracts when it is below 2. It grows a limb toward an infected cell when CellInfectedCellVector.Length() is under 400f. It switches to attacking through a neighbour's target when that target is within 500f, and it is attack-ready under 230f. It is pushed along the normalised vector by 2f, but only while Speed.Length() is below 2f. Several of these appear two or three times each, in HUNTING, ATTACKING and RETRACTING, so changing one correctly means finding every copy.

I want each value defined once on LocalTypeACooperation and referenced by name: MaxNeighbors, MinNeighbors, RetractingRange, HuntingRange, AttackingRange, SpeedLimit and MovingSpeed. The values belong to the cooperation type and not to this behaviour class. Type F uses 6 as its neighbour ceiling where A and B use 5, so a single shared set of constants would be wrong. Each cooperation class gets its own. I still need to declare these on LocalTypeACooperation with exactly the old values: 5 and 2 for the counts, and 400, 500, 230, 2 and 2 as floats. Whether they are const or static readonly is my choice, and the call sites only need static access.

SpeedLimit and MovingSpeed are both 2 today, and it is tempting to fold them into one constant. They mean different things, though. One is the threshold under which a push is allowed, and the other is how much a single push adds. The comments already point out that the total can reach just under 4 because of that split. Keeping them separate lets someone tune either one alone. RetractingRange also needs care: type B wrote it as 20.0f*20.0f, and its comment warns that this is 400 units and not 20. I name the value for what it is rather than keeping that expression.

While I am here, I am renaming the local float Randomness to RandomNumber in the method that calls Think and in Think itself. The old name matches CurrentUniverse.Randomness, the generator it is drawn from, which makes lines like the threshold checks read as if they compare the generator itself. It is a pure rename. Each method still makes one NextDouble call, and the cumulative if/else-if ordering stays exactly as it is.

The comparisons must keep their exact direction and strictness: "> MaxNeighbors", "< MinNeighbors", and strict "<" for every range and the speed cap. Only the literal is replaced. Type B, type E and type F get the matching treatment in their own behaviour files, each against its own cooperation class. The other types' classes probably need the same constants declared, and I should check that their values match the literals being replaced, especially type F's 6.

A test should prove the behaviour is unchanged at the boundaries. A type A cell with exactly 5 neighbours while hunting must not switch to resting, and one with 6 must. A cell with exactly 2 neighbours must not retract, and one with 1 must. A healthy target at a distance just below 230 should trigger the attack path, and one at exactly 230 should not. The speed push should happen only when speed is below 2, and it should add twice the unit vector. It is also worth asserting the constant values directly per type, so that a later edit to one type does not silently change another.